The rider select tests still assume a tiny roster: a new save with two riders open and a third locked, where pushing the stick the same way twice comes back to the start. The game now ships its real roster, with six riders open in a new save and the rest earned through career rewards, message attachments and an airship goal. The tests should check the screen against that real roster. That means six headshots at the start, the stick wrapping to the last open rider, and every rider listed once all the unlock routes have been used.

Today the rider select test asserts that the characters bar has two children. It then tilts right twice and expects rider A again, because with two riders a second push wraps. With six riders open, two pushes to the right land on the third rider, so that check no longer holds. I'll change the bar count to six and make the stick sequence right, left, right. That way it only checks one-step moves (A to B, back to A, to B again) and doesn't depend on the roster size. The stats and confirm checks that follow stay as they are.

Wrapping still needs its own check, so I'll add a separate test. From the first rider of a new save, a push to the left should select the last open rider. By its ID that is "roos". Asserting on the ID rather than a position keeps it readable if the order of the headshots changes.

The same test should also prove that every unlock route feeds the screen. I'll leave rider select with UICancel and then trigger each route. The career rewards live in a private field on UnlockablesController, so I'll read them by reflection and call Unlock on each. For the messages, I'll send every message in gm.sms.allMessages so their attachments arrive. For the airship, I'll set selectedLevel to the Airship level, load its goals, and complete the one that carries a CharacterUnlocker. After UIConfirm, rider select should be shown again and the bar should hold twelve headshots.

There are two edge cases I still need to confirm. The first is whether UIConfirm from the screen UICancel leads to really reopens rider select. The second is whether the bar Transform I grab at the start is the same object that gets rebuilt, rather than a new one. Both tests end with NoErrors, so a missing rider asset or a broken reward shows up as a failure too. The save tests in another file probably need to agree on the same twelve-rider count.